In a 32-bit process, one failed call through the 32-bit vector library throws that wrapper away for good. Every later call is then routed to the 64-bit library, which a 32-bit process cannot use. Only 64-bit processes should make that permanent switch.

When a call fails, the fallback path sets objVectorOperation_32 to null and then creates objVectorOperation_64 if it does not exist yet. The comment says the 32-bit wrapper is never recreated, so from then on only the 64-bit library is used. That makes sense in a 64-bit host. In a 32-bit host the 64-bit library probably cannot be loaded at all, so one transient exception leaves the class with nothing usable.

The smallest fix is to make the drop depend on process bitness. I will use IntPtr.Size == 8, which needs no new dependency. I will leave the rest of the fallback block alone and reword both comments, the one on the field and the one in the catch path, so they say the drop happens only in a 64-bit process.

A test should check two cases. In a 64-bit process, the 32-bit wrapper is still discarded after an exception. In a 32-bit process, it stays set and is used on the next call. I also need to look at whether the 64-bit creation that follows in that block still misbehaves in a 32-bit process.